The bridge code calls the work lookup through a method with an unreadable name, UhWPzJJhatm. This makes the broadcast and request handlers hard to read and maintain. The lookup should be callable under a clear, descriptive name that says it returns the work for a group, and behavior should stay exactly as it is.

Two places in this bridge go through workLookup.UhWPzJJhatm. The broadcast handler calls it with groupId and silently drops the broadcast when it returns null. The request handler calls it with contract.GroupID and builds a ResponseWorkContract from whatever comes back, even null. The method name tells a reader nothing. Other files in the same effort are getting the same treatment: for example, endpointResolver.Xch0tQSb2Rm becomes GetP2PChannelList. So I will rename the lookup to GetWork and update both call sites here. I am not adding a wrapper around the old name, because a wrapper would keep the unclear name alive.

This is a pure rename. The null check, the filter on broadcastTypes, and the 2048-byte split between sending inline and sending on a thread-pool task all stay as they are. The declaration of the lookup still needs a look, as does every other caller in the project, so the build does not break. No new test logic is needed. Existing tests should pass unchanged and should still cover the null-work broadcast being dropped and a response being sent for an unmatched group.